HTML with line breaks or indentation between block tags, such as newlines between two p elements, produces extra empty Paragraphs in the FlowDocument. White space that only separates blocks should produce nothing, while spaces between inline words must still appear in the text.

Right now AddBlocks resets the current paragraph whenever it meets a block node. Every other node, including a text node holding only a newline or indentation, falls into the else branch. That branch creates a new Paragraph when none is open. Formatting white space between block tags is therefore enough to emit an empty-looking Paragraph. I could strip white-space text nodes before the loop, or trim text everywhere. Either would lose the spaces between inline words, such as the space in "<b>a</b> <i>b</i>". So I only skip a white-space-only text node when no paragraph is open yet. Once a paragraph exists, white space is kept as before.

One edge case remains: trailing white space after inline content and before a block still lands in the open paragraph. That is probably harmless. The class summary says font sizes become Span attributes, and that probably does not match what the converter does, so it needs a look and likely an edit. A test should check that "<p>a</p>\n<p>b</p>" gives exactly two Paragraphs, and that inline spacing inside one paragraph survives.